When the serial port can't be opened while connecting to an indicator (for example because another application holds it), the app shows the "Unable to open the communcations port" message but keeps going as if the connection worked. It should instead abandon the attempt and leave the app in a clean disconnected state.

In both connection branches, the port-open call sits in a try block. On failure the catch shows the "Unable to open the communcations port. It might be in-use by another application." box. It then falls through to comm.GetData(m_indicator.CommVerifyCommand, true, true) on a port that never opened. That probably throws again or hangs waiting for a reply. Any connection state set up earlier in the method is left half-initialized.

My fix is to call DisconnectFromIndicator right after the message in both catch blocks and return. That reuses the existing teardown path rather than hand-resetting fields or UI. I also considered moving the verify call inside the try, but that would still skip cleanup. DisconnectFromIndicator should tolerate a port that never opened; that still needs a look. A test should simulate a busy port and assert that GetData is never called and the app ends up disconnected, for both branches.